The media library deletion code is full of misspelled identifiers. The eraser's public method is named EarseAll, its per-folder and per-file methods are Earse, the completion handler is OnTaskCompelete, and the adapter fields in the delete tasks are libraryAapter. Comments, locals and region names repeat the same typos. These names are awkward to search for and easy to mistype, and they look careless in a public API. I'd like them spelled correctly everywhere, with behaviour unchanged.

ResetFileStateTask stores its LibraryAdapter in a field called libraryAapter. Both constructors assign it, and ProcessChunk calls Invoke on it twice: once to fetch the next block of unflagged files, and once to set the IsFileDeleting flag, plus IsFolderDeleting when a folder is being removed. A comment there refers to EarseAll, which is the eraser method that finds folders with files still flagged IsFolderDeleting and restarts their deletion. DeleteFilesTask has the same misspelled field. The eraser exposes EarseAll and two Earse overloads and subscribes OnTaskCompelete to task completion. Elsewhere there is a lambda parameter mediaLibary, a local earsedFileIDsList, and region names like DisaptcherCheckAccess and FilsChanged. In ResetFileStateTask the fix is a plain rename of the private field and the comment. None of it changes any logic.

The private field, lambda parameter, local and handler renames are free. The public methods EarseAll and Earse, though, are called from at least the library loading code and a test, so every call site has to move in step. Each Completed -= must match its += handler, or the handler won't unsubscribe. I'm renaming outright rather than leaving an obsolete alias, because both callers are inside the solution. External consumers still need a look before I drop the old name. The existing test that flags files IsFolderDeleting and expects EraseAll to restart deletion and empty the Folder table should keep passing once it calls the new name. Beyond it building and passing, nothing new needs testing.